The Google Calendar provider's rate-limit backoff can go wrong when several removal retries run in parallel. Each one that hits a rate limit updates the shared current delay and the success streak without coordination, so updates can be lost or overwrite each other. The backoff should stay consistent under concurrent retries, so that throttling from Google is actually respected.

In `CreateCalendarAsync`, when a rate-limit error comes back, the code bumps `_rateLimitErrorCount` with `Interlocked.Increment`. It then reads `_currentDelayMs`, doubles it, caps it with `MAX_DELAY_MS` and writes it back, and resets `_consecutiveSuccessfulOperations` to zero. Those last two steps are plain reads and writes. The removal phase retries in parallel, so two threads can read the same old delay and both write the same doubled value, losing a doubling. One can also reset the success count while another thread is partway through its own update. The counter already uses Interlocked, but the delay update is a read, a min and a write that must happen together with the success reset, so a single Interlocked call doesn't fit. A small dedicated lock object around both assignments does.

The success path that shrinks the delay by 20% and touches the same fields probably needs the same lock, and I still need to check it. The cooldown check that follows reads these fields too and needs a look. The log message reads `_currentDelayMs` outside the lock, so it may show a value a little stale, which is fine for logging. A test should run concurrent rate-limit hits and check that the delay doubles toward the cap without lost updates.